Code that needs a single venue can only get it through the venue loader, which reads every row of SdVenues and opens its own connection. Callers that already hold a connection, or want only one venue, must load them all and search the array. That is slow and can't share the caller's connection. I want a way to fetch one venue by ID that returns it exactly as the full load does, or nothing if the ID is unknown. Separately, the Tourvest sync URL should choose the dev endpoint using the current developer-machine check.

Today the private loadAll(bool pOnlyBackpackers, int channelID = -1) builds a WHERE clause from the backpacker flag, the group name and an optional channel. It appends that clause to one very long SELECT over SdVenues, ordered by Name. It always opens a fresh connection from SdlDB.newConnection(), fills a DataSet and then turns each row into an SdlVenue. No parameter narrows the query to one venue. A caller that wants one venue has to pull the whole table and match VenueID itself, on a connection it does not control.

I don't want a second hand-written SELECT for one venue. The column list is huge and the row-to-object mapping after the fill is long. A copy would drift the first time someone adds a column. So I will give loadAll two more optional parameters, a venueID defaulting to -1 and a SqlConnection defaulting to null, and keep every existing call compiling unchanged. The new internal static loadVenue(int pVenueID, SqlConnection pConnection) calls loadAll(false, -1, pVenueID, pConnection). It returns the first element, or null when the array is empty. Passing false and -1 means neither the backpacker filter nor the channel filter applies, so the venue comes back exactly as an unfiltered loadAll would read it.

The venue filter only applies when venueID > 0, so the -1 default and any zero or negative ID leave the query as it is now. The clause has to join whatever filter already exists. I check whether filter already contains "WHERE" and prefix " AND " or " WHERE " to match, since the channel branch builds its clause the same way. I bind the value through @VenueID rather than concatenating it, as the query already does with @GroupName. I'll add the parameter to the command every time. An unused parameter does no harm in a SqlCommand, and that keeps the code free of another branch. For the connection, I use pConnection ?? SdlDB.newConnection().

There is one edge case with the shared connection. The method still calls theConn.Open() and later theConn.Close() whatever its source. So a caller handing in a connection must hand it in closed and will get it back closed. I need to look at each call site of the new method to make sure that holds. The group-name filter worries me a little. If mGroupName is set, a venue outside the group would come back as null even when it exists. I should confirm how that filter is built for the callers I expect.

The second, unrelated fix is in the sync URL switch. For SdlReservation.SyncType.Tourvest it chooses between the dev and live Tourvest API hosts with SdlDB.IsSemperPC(). That check should be SdlDB.IsLordaliaPC() instead. I'll confirm that IsLordaliaPC exists in SdlDB and behaves as the old check did on developer machines, so production still gets the live host.

A test should cover several cases. Loading a known VenueID returns a venue whose fields match the same venue taken from the full loadAll result. An unknown ID returns null. Calling loadAll with the default arguments still returns every venue, ordered by Name as before. Passing an explicit closed connection works, and the method doesn't open a second one. On the Tourvest side, the URL should be the dev host only where the developer check is true.